The tooltip argument code for tech nodes uses meaningless local names: text, value and value2. Readers can't easily tell what each holds, which makes the tooltip logic harder to follow and maintain. The locals should have descriptive names, and behavior should stay exactly as it is.

In the limit-research case, the code strips a suffix the length of "_LimitX" from research.id and stores the result in text. It then prefixes "Name_" to it and stores that in value. That value is passed as the "building" argument. In the BuildingTechNodeData case, the blueprint's effect strength, falling back to 0, lands in value2 and is passed as "value". The names say nothing about the contents, and value2 is not needed to avoid a clash, because value sits in a separate braced case block. I'll rename them buildingId, nameKey and strength, since that is what each one is.

This is a pure rename. The Substring bounds, the "Name_" prefix, the Array.Find lookup, the null fallback and the argument keys all stay unchanged. The existing comments about short ids throwing and missing blueprints giving 0 still hold. No test should need to change. Existing tooltip tests, if there are any, should still produce identical arguments.